The shared process-model, event-log, core and virtual-database libraries that this group class builds on now use a new root namespace, ICS.Libraries, instead of LANTAVIA.Libraries. The group class still names the old namespace in its imports and in several fully qualified signatures, so the project no longer builds against the current libraries. Group cloning should also go through the same core clone helper that the group's own copy constructor already uses. The goal is a group class that compiles against the renamed libraries and clones groups with unchanged behaviour, so that the rest of the model can build and run again.

Today CGroup imports LANTAVIA.Libraries.Core, EventLog, ProcessModel and VirtDatabase. Several members also spell the old namespace out in full. GetValueFromTypeKey returns LANTAVIA.Libraries.ProcessModel.CProcessValue. The copy constructor and the Init override take LANTAVIA.Libraries.Core.ICloneProvider. The other Init override takes a CProcessGroupDesc from the same old namespace. EventLog returns an IEventLog, ParamHistory returns an IProcessHistory, and Clone takes an ICloneProvider, all qualified with LANTAVIA. Because the libraries now live under ICS.Libraries, every one of these references breaks. Fixing the Imports alone does not help, because a fully qualified name ignores the imports.

There is also an inconsistency inside the class. The copy constructor clones m_GlobalData with CCloneProxy.SelfCloneOf, but the public Clone method calls CCloneProvider.SelfCloneOf. The group-depend class in this change now clones its group through ICS.Libraries.Core.CCloneProxy.SelfCloneOf, so CCloneProxy is probably the helper that the renamed core library provides. Whether CCloneProvider still exists there needs a look. Either way, Clone should use the same helper as the constructor. Cloning then follows one path, and the DirectCast to CGroup keeps returning an IGroupItemAccessor as before.

One option is a namespace alias, an Imports line that maps the old LANTAVIA name onto ICS. That would leave the qualified names compiling without touching them. I prefer not to do that. The alias would keep the retired name alive in signatures that implement IGroupItemAccessor and override CProcessGroup members, and anyone reading them would look for a library that no longer exists. The other files changing together with this one (the group depend, the global function base and the dependency action) are moving to the real ICS names as well. So I rewrite every qualified reference directly and keep the member bodies as they are.

The signatures need care. GetValueFromTypeKey, ParamHistory and Clone implement IGroupItemAccessor members, and the two Init overloads and EventLog override CProcessGroup. Their parameter and return types must match the renamed interface and base class exactly, or the Implements and Overrides clauses fail to bind. There is an older comment above Clone that mentions a LANTAVIA.CTRL control class. It is only a comment and names a different component, so I leave it alone. The MIDETRA.DTM imports are unrelated to the library rename and stay as they are.

Beyond this file, the sibling files in the model need the same treatment, and some of them are changing with it already. The project references probably have to point at the renamed assemblies too, which needs checking. I should also search the rest of the solution for remaining LANTAVIA.Libraries references and for CCloneProvider.SelfCloneOf calls, since any leftovers break the build the same way.

As for testing, a clean build is the first check. After that, a test should clone a group through IGroupItemAccessor.Clone with a provider and confirm that the result is a distinct CGroup. It should also confirm that the clone's dependence record refers to the cloned group, not the source. Cloning the same group twice through one provider should probably give the same instance, the way the constructor's use of CCloneProxy implies. GetValueFromTypeKey, EventLog and ParamHistory on the clone should return the same values as on the source.